The quest editor accepts "examine a placeable" and "discover a place" objectives, but saving the quest does not prepare the module objects that those objectives depend on, so the objectives cannot be completed in game. Saving should tag a chosen existing placeable as an objective of the quest. It should create a new, named trigger for a place to discover. An objective's timer choices, such as stopping the quest timer when it is done, should be recorded as well. Reopening the quest should still list every objective correctly.

When a quest is saved, the loop over an NPC's objective grid does real blueprint work for only some objective types. KillSomething and ObtainItem get inline code that does several things. It finds or creates the creature or item, depending on NEW, COPY or an existing resref. It gives a creature to kill the death script. It works out the next free quest slot from LEG_QUEST_TotalQuests, raising that total only when a variable targets the blueprint. It lets a position kept by the edit pass in myVarVar win, so an edited quest keeps its suffix. I doubt ExaminePlaceable and DiscoverPlace reach any of this, so the well never learns that it is objective 3 and no trigger exists for the den. Nothing about the timer is written either.

I don't want to copy that block twice more, once for placeables and once for triggers. I'd rather lift the slot and variable handling out of the KillSomething/ObtainItem case so that every objective type can share it. That lets num4, num6 and text42 leave the method body. Creating the new blueprints belongs in the shared blueprint helpers. A placeable and a trigger should be made the same way an item is: tag it, give it a name, append the quest word when QuestIDOnBluePrints is TRUE, and classify it. For a discovery the trigger's resref should follow the leg_quest_NPC_objective_questID pattern, so NPC 1's objective 4 of quest 1000 becomes leg_quest_1_4_1000, and its name shows as "Wolf Den {Quest}".

The timer settings (LEG_QUEST_TimerOff, LEG_QUEST_TimerRequired) need a home. For a quest NPC's objectives that home is the NPC, so Tom ends up with TimerOff_1=1 once the den's stop-timer box is checked, and TimerRequired_1 is written empty. A lore book has no holder creature, so there the objective's own blueprint has to carry them. The lore book test's new chest checks exactly that case, so whatever I share must handle the case where there is no holder.

There are some edge cases. A placeable chosen from the combo box already exists, so its current variables and TotalQuests must be respected and not overwritten. The edit pass has to keep slot _1 on the well and the den, the same way it keeps creature suffixes. The objective number used in IsObjective is the row position plus one, so the well gets 3 and the den gets 4. The Action variable differs by type: Examining for the placeable and Explore for the trigger. The mainquests rows only hold Objective1 and Objective2, so adding objectives 3 and 4 should leave those rows unchanged.

The quest test needs a placeable to pick from, so the module fixture has to accept blueprint text. I'll seed it with plc_well named "Old Well". NPC 1 now clicks "add objective" four times, which means two more dialog openings in the first pass and two more in total after the edit.

The test should pin down several things. Tom's full variable set, including the two timer entries. QuestID, IsObjective and Action on both the well and the den. The den trigger's existence and its display name. After reopening, all four objective rows with their types: ExaminePlaceable with quantity 1 and DiscoverPlace with quantity 1. The bear's and the wolf's variables should stay exactly as before. That shows the refactor of the kill path changed nothing, including the wolf's lg_dth_nw_c2_default7 death script.